In the file explorer, if I open a folder while a deep search is still running, the search results show up when the search finishes and replace the folder I just opened. The folder I navigated to should stay listed once the search ends.

Navigation already ends search mode: it sets _currentPath, clears _inSearchMode, hides the location column and the clear-search button, and empties the status label. But it leaves _searchCts alone. Only a new search, ClearSearch or a root change cancels that source. So a search started before the navigation keeps running, and its results are not dropped when they arrive; they land over the fresh folder listing. The fix is to cancel _searchCts inside the navigation path itself. ClearSearch, Refresh and deletion all go through navigation, so they get the cancellation too without separate calls. I'll update the comments on that path and on _searchCts to say so.

The test needs the search to still be running when navigation happens. I'll create a few thousand directories under carl so the walk takes a while. I'll start DoSearchAsync without awaiting it, through a new Ui.Start helper, then navigate to bob. The check is that once the search completes, the rows are exactly bob's entries, "deep" and "alpha.txt". The two jobs have to actually overlap, so the test setup also raises the thread pool minimum, as on a desktop.